Several public settings on the gSimulation class have misspelled names: goodleStoreURL, dropVelcotityY, incentiveCointLimit and isMegeWheelTime. They are easy to mistype and hard to search for. They should be spelled correctly everywhere they are used, and the game's behavior must not change.

In eHudDialogOk, the Google branch of the platform check reads gSimulation.goodleStoreURL in two places. One is the path that also calls cData.AddCoins(25). The other is the path that goes straight to Application.OpenURL. Nothing is broken at runtime, since the value is the correct Play Store link. The problem is the field name, along with three other misspelled fields on gSimulation. A plain rename is enough. I could add correctly spelled aliases and keep the old names, but then each setting would have two names. All callers are inside the project, so I rename the fields directly.

Every reference has to change together, or the build fails. That covers these two dialog branches, the settings loader that fills the dropped-coin velocity and the coin limit from elements[37] and elements[57], the coin-drop code in cInput, the weekend checks in cWheel and cHud, and a comment in cHud. Other files probably still need a search. A compile is the main check. A quick test should confirm that the Google build still opens the same store link and that the loaded drop velocity and coin limit values are unchanged.